The search tests rebuild the whole index before every single test. Each test class instance creates a fresh temporary directory, writes the sample data files, and runs the index builder as a separate process. As more search tests are added, this makes the suite slow for no benefit, since every test reads from the same sample data and index. I want the sample data and the built index to be created once and shared by all tests in the class, then removed afterwards, with each test still seeing the same paths and data it does today.

Today SearchTests does its setup in its constructor and its cleanup in Dispose. The constructor makes a temp directory with the "bg3mm-index-search-" prefix. It writes a Camp.lsx with a DisplayName handle "h12ab" and an english.xml that maps that handle to "Supply Chest". Then it launches IndexBuilder through the static Run helper and asserts a zero exit code. Dispose deletes the root recursively. xUnit creates a new class instance for each test method, so all of this, including the out-of-process dotnet launch, happens once per test. That launch is probably the expensive part.

The natural xUnit tool here is a class fixture. I'll move the directory creation, file writes, index build and deletion into an IndexFixture type that implements IDisposable. SearchTests then takes IndexFixture through a primary constructor and implements IClassFixture<IndexFixture>. The fixture exposes Root, Data and Index as public readonly fields. SearchTests copies them into its existing private root, data and index fields, so the test bodies don't need to change. A collection fixture would also work, but only this class uses the index, so class scope is enough. The fixture still needs Run to build the index. Rather than duplicating Run, I'll make it internal static on SearchTests and call SearchTests.Run from the fixture. Keeping the Assert.Equal inside the fixture constructor means a failed build surfaces as a fixture failure for the whole class.

Sharing the directory has one caveat. Any test that writes into data or index, or rebuilds the index, would now affect the other tests in the class. I still need to check the existing test bodies to confirm they only read. Tests in one class don't run in parallel with each other by default, so concurrent writes aren't a worry, but ordering effects would be.